There is no coverage for skipping the tutorial from the dungeon's pause menu. A player in the tutorial dungeon can open the pause menu, pick "skip tutorial" and confirm the warning. They should then land in the hub with the tutorial marked as finished, no active mission, and the Ekropis sector unlocked. This flow needs a regression test so a broken skip path cannot strand players in the dungeon.

The existing tests in TutorialTests walk the tutorial normally and check that the Mechanicus nav UI becomes active in the hub at the end. Nothing exercises the skip path offered in the exploration pause menu. I'll add one more [Fact] built from the existing helpers: ToTutorial, ReadPopup, DungeonTests.Pause, and the Game.Click/StepUntil/Steps utilities. I'll wait for TaskExploIdle together with InputContextExploIdle before pausing, because the pause menu probably only opens cleanly from idle exploration. In the pause menu, btnBackShip should be hidden during the tutorial, so the skip button is the only way out. I'll assert that as well.

After clicking btnSkipTutorial I step a little so the UIWindowWarning can open, then click its BtnValidate child. The test should pin down four things. The ArkUI scene loads and the Exploration scene is unloaded. The save reports IsBackFromTutorialEnded. currentDeployment.Mission is null. The ekropisSector from MechanicusLibrary is among the unlocked sectors. The nav UI check after 120 steps mirrors the normal ending, so a skip has to leave the hub in the same state. NothingThrown catches any errors logged along the way. No production code changes as part of this; if the test fails, the skip handler itself will need a look.